IdsRestriction exposes its rules, bounds, and facet checks through single-letter internal accessors such as A(), a(), B(), E(), and e(). Callers that validate values against these facets are hard to read and easy to get wrong. The facets should be reachable through descriptive names.

Right now IdsRestriction has ten one-line internal members: A, a, B, b, C, c, D, d, E, e. Seven of them only forward to members that already have clear names: GetRules, the four Get…Bound methods, HasNumericFacets, and HasLengthFacets. The other three return the raw fields lengthBound, minLengthBound, and maxLengthBound, and no named accessor exists for them. Names that differ only by case, like b versus B or d versus D, make comparison code hard to check. I can't tell why these aliases were added.

I'll drop the seven forwarding aliases and have callers use the existing named methods. For the three length fields I'll add GetLengthBound, GetMinLengthBound, and GetMaxLengthBound. The validation code in App.Xml needs to switch over. Its checks stay the same, such as treating a bound as active only when it is >= 0, so only the names change there. Other callers of the old aliases probably exist and still need a search. A test should confirm that pattern, numeric-bound, and length-facet checks accept and reject the same values as before.